The view-model code is cluttered with casts that do nothing, like casting the position view to CollectionView before setting its filter, grouping or deferring a refresh. They make the code harder to read and hint at type differences that don't exist. I want these redundant casts cleaned out here and across the other view models, with no change in how the position views filter, group or refresh.

In the block that sets up positionView, the code already sets IsLiveFiltering on positionView with no cast. So its declared type probably already exposes DeferRefresh, Filter and GroupDescriptions. The repeated ((CollectionView)positionView) casts around the DeferRefresh using block, both Filter assignments (the summary-account branch that keeps stock accounts and groups by "Account", and the per-account branch that matches Account and AccountType) and the GroupDescriptions.Add call are noise. I will drop them and call the members on positionView directly. The lambdas, the grouping and the deferred-refresh scope stay exactly as they are. I am leaving the null-dereference risk in the filters alone, because this is purely a cleanup.

The same cleanup applies elsewhere: CollectionView casts on CurrentAccountPositionView, InstanceView, PositionView and the option views, plus casts like (bool?)true, (float)100 and (System.Globalization.CultureInfo)null. For each one I need to confirm that the cast really is redundant. A null literal or an integer literal passed without a cast could pick a different overload or fail to compile, so GetResource and BondRiskCheck need a look at their overloads. The build is the main check. A test worth keeping would confirm that the summary view still shows only stock-account positions grouped by account, and that a single-account view shows only that account's rows.